Pages that host several EasyMenu controls break in certain setups. If every menu on the page lacks an ID, rendering the head fails because the code still reads the first menu. Menus dropped for having no ID still look up a style pair by a stale position and can get another menu's style or fail. The first remaining menu can also keep a position that is out of date. Rendering a pop-up menu also fails when the request has no User-Agent header. All of these cases should render without errors, and each menu should get its own style.

The head-rendering loop walks `easymenus`, removes any entry whose ID is null or empty, and steps the index back. A later pass shifts `stylePairs` down to fill the gaps and resets each menu's `collectionIndex` to its new position. That reset only happens inside the shifting block, which, going by its comment, skips slot 0, so the first surviving menu keeps whatever index `PreRender` gave it. If menus before it were removed, `Render` later reads `ob_em_stylePairs[collectionIndex]` at the wrong place. Removed menus are worse off. They are taken out of the list but probably still render, so they keep their old index into an array that has been compacted, which can mean another menu's style or an index that is out of range.

My fix has two parts. First, I move the `collectionIndex = i` assignment out of the shifting block so every surviving slot gets it, slot 0 included. Second, I mark removed menus with `collectionIndex = -1` right before `RemoveAt`. In `Render` I write an empty style string when the index is negative instead of indexing the session `ArrayList`. I could have kept removed menus in the list with some placeholder, but that would disturb the `stylePairs` compaction and the parent-menus string built from IDs. An explicit sentinel is the smaller change and is easy to check in one place.

After removal the list can be empty, and the single-stylesheet branch then reads `easymenus[0].StyleFolder` without checking. Its comment already admits it assumes at least one menu with an ID. I add an `easymenus.Count > 0` condition to that branch and reword the comment to match. With no menus left, no plain link is written, which is correct because no menu can use it. The `differentStyles` path is not affected here, but it probably deserves a look to confirm it also handles an empty list.

Separately, the pop-up branch calls `Page.Request.UserAgent.ToLower()` into a local `userAgent` that is never used afterwards. `UserAgent` can be null when the header is missing, so that call throws for no purpose. I delete the line rather than adding a null check, since nothing in that branch reads the value.

Tests should cover several setups. One is a page with one menu lacking an ID followed by two with IDs: each surviving menu's rendered style argument should match its own style folder. Another is a page where every menu lacks an ID: the head renders without throwing and no stylesheet link appears. A third checks that a menu without an ID renders with an empty style argument rather than raising an index error. A fourth is a pop-up menu rendered for a request with no User-Agent, which should complete normally and still emit the iframe and div whose ids come from the control ID.